Saving and loading local data fails silently when an I/O or encryption error happens. The exception is swallowed, and the caller's callback never learns that anything went wrong. Callers should be told when such an operation fails, with the error message, so they can react instead of waiting for a result that never comes.

Each of these data methods wraps its file work (encrypting and writing bytes, writing UTF-8 text, and the two read paths) in a try with an empty catch. After it, an `if (cb != null)` block runs. So when a write or read throws, the exception vanishes and execution simply continues to the callback block. That block most likely reports success or hands back empty data, so the caller never learns that the disk operation failed.

The smallest fix that fits the existing shape is to use the callback inside the catch. I call `cb?.Error(ex.Message)` and then set `cb` to null, so the trailing block is skipped and the caller cannot get both an error and a success. The null-conditional covers callers that pass no callback. Rethrowing would change the contract for callback-based callers, so I avoid it here. That differs from the theme version write elsewhere, which now rethrows. A test should force a failure, such as an unwritable path or a bad password on decrypt. It should assert that `Error` is called exactly once with the message and that the success path is never reached.